In this rectangle-style class in the Infragistics.WebUI.Shared namespace, nearly every member is wrapped in a region that opens as "Description" but closes with the member's real name (Top, Left, Right, Bottom, IsEmpty, Copy, MergeWith, Reset, ViewState). In the IDE's outline and collapsed view, every folded block reads "Description", so you cannot tell which member is which. The opening labels should match the closing ones. Navigation gets easier and the file reads consistently. Behavior must not change.

Nearly every public property and method sits in its own region. The opening directive always reads "Description", while the closing directive carries the member name, for example "#endregion Top" or "#endregion MergeWith". The label on the opening directive is what the IDE shows when a region is collapsed. So the properties Top, Left, Right and Bottom, the methods IsEmpty, Copy, MergeWith and Reset, and ViewState under the "IStateManager Related" group all look the same when folded. The closing labels already say what each block holds. The openings are probably left over from copying a boilerplate block.

The fix is to rename each opening directive to the name its closing directive already uses. The alternative would be renaming the closings to "Description", which makes things worse. Dropping the labels entirely would lose the outline information. Matching the closing text keeps each pair consistent and gives meaningful folded labels. The grouping regions "Public Methods and Properties" and "IStateManager Related" are already sensibly named, so I leave them alone. The XML doc comments inside the regions are untouched; their summaries still begin with "Description:" for the properties, and that wording is separate from the region labels.

Region directives are ignored by the compiler, so nothing else needs to change. No test can observe this. The only check is that the file still builds and that every opening and closing region pair stays balanced and now carries the same name. While I'm in the file, I should also check any other "Description" regions beyond these members for the same mismatch.